Marriage state does not survive a new login today. After a player marries, levels the ring and spends a ring point, claims the task reward and opens the red packet, logging in again against the same server shows none of it: the partner, the ring's level and points, the claimed-reward and opened-packet states are all fresh, as if nothing happened. The server should own this state. A later login should show the same partner, ring and reward states, and the coins, diamonds and items already granted. Without this, players can re-claim rewards and lose progress between sessions.

Right now the marriage flows in these tests all run inside one login. Marrying sets MarriageManager's mCouple and the married panel shows the partner's name in mCoupleNameLab. Claiming the task reward through mGetBtn shows mReceivedObj. Opening the red packet through mGetMoneyBtn brings up mSendMoneyBtn and credits the 88 diamonds. The ring panel's LeveUpBtn and point_add_btn raise the level and spend a point. The tests only check all of this on the client during that one session.

The need is that these values belong to the simulated server, not the client managers. I suspect the server side answers each request but does not store the result. It probably either holds no marriage record at all, or rebuilds one from defaults when the next login reply is produced. So a fresh LogIn(keepServer: true) hands back the starting state. The fix is to keep partner, ring level, ring points, reward-claimed and packet-opened flags in the server's per-player data, and to fill them into the login or marriage-info reply. The grants of 500 coin, 10 diamonds and item 3104 need to live in the server's knapsack so they show up again too. I'd rather do this than cache it client-side across logins. A client cache would pass the test but would defeat keepServer's purpose: the test must show a new client being rebuilt from what the server sends.

Edge cases: a keepServer login has to reset the client managers but not the server, so stale client values cannot hide a missing reply field. The ring panel fills in asynchronously, which is why the checks wait on NowIntimacy being non-empty before reading point_level_label. The ring name changes with level ("Gold Ring" at level 1), so the server has to send the level and the client has to work out the name from it. Also, the reward and packet flags must stop a second claim after re-login. The panel should show the received and sent states rather than active buttons.

Other pieces probably need a look. The login handler has to include the marriage record. The married-panel open path has to read the flags from the manager rather than defaulting them. The ring panel has to start from the server's point allocation.

For tests, I extend the existing marriage test. After the effect fades, it logs in again with the server kept and checks that "Cora" and mCouple 10004 come back. A new test does the claim, packet, level-up and point add, then logs in again. It checks the ring name, both shown states, coin +500, diamond +10+88, one of item 3104, and "Lv.1" on the first ring point item.